The countdown timer runs slow. Each frame, the elapsed milliseconds are truncated to a whole number before they are subtracted, so the fractional part is lost every frame. At 60 fps a countdown finishes noticeably later than it should. The remaining time should shrink by the full frame duration.

Right now `_leftTime` is an int holding milliseconds. Each frame the update computes `Time.deltaTime * 1000` and subtracts `(int)diff`. At 60 fps that is about 16.7 ms, but only 16 is taken off, so roughly 0.7 ms per frame is dropped. Over a long countdown that adds up to a visible lag, and at very high frame rates, where the delta is under 1 ms, the timer would never move. I'll store `_leftTime` as a double and subtract the full `diff`, so fractions carry over between frames. The existing `<= 0` check still clamps it to zero.

The display passes an int to `Utils.TimsSecondToStr`. I'll cast `_leftTime` to int before the integer division by 1000, so the shown seconds keep their current floor behaviour: 5999 ms still reads 5. Wherever `_leftTime` is assigned elsewhere, probably from an int, the conversion to double is implicit, but those sites still need a look. A test should confirm that many small deltas sum to the expected total.